After a function pops its saved return address and returns, the emulated CPU's Thumb/ARM state comes from R14. It should come from the address actually returned to. When the two differ in bit 0, the caller resumes in the wrong instruction set. The same pattern probably appears in other epilogues.

At the end of FUN_020B5D50, the epilogue pops the return address into temp0. If temp0 with bit 0 masked differs from link, it either jumps to a local label, throws for an address inside the routine, or calls IndirectJump and then TailJump. Afterwards it writes CPSR bit 5 from bit 0 of ctx.R14. That is wrong for a pop into PC, where the interworking state follows bit 0 of the loaded value. R14 is the register's current contents, not the popped word, and may differ from it. Because the comparison with link masks bit 0, temp0 can match link in the address bits yet carry a different Thumb bit. So the fix is to take the bit from temp0, which is already in scope here, rather than trying to keep R14 in sync.

Other epilogues of the same shape need the same fix. Where the popped local is declared inside a do-block, its declaration has to move out so the CPSR write can see it. A test should pop an odd return address while R14 holds an even value, then check that the T bit ends up set, and the reverse case too.